The midnight-crossing CSV used by the binary save/load test and the load test is built twice, with the same generating code pasted into both tests. The two copies can drift apart. Both tests should share one definition of this fixture so it stays consistent.

Today SamplesAcrossMidnightOpenWithBothDays builds the file inline. It writes a header naming node NODEC with a 600-second interval, then 25 rows at 10-minute steps starting at 19 July 2015 22:00, and saves it under the test's own folder as T4_NODEC_19jul2015_2200_0200_comp.csv. SamplesAcrossMidnightGiveTwoDays in the load tests repeats the same lines but writes them through WriteCsv. The duplication is the problem. The file name matters, because it probably carries the date range the loader reads, so both copies must keep it exactly.

I'll move the generation into the shared Samples module as a function that returns the path. Both tests then call it. The helper can't rely on either class's folder or WriteCsv, so it writes into a fresh random directory under the temp path. That also keeps the two tests from colliding. The binary test still saves midnight.t4z into its own folder, so only the CSV location changes. Both tests should keep asserting the same outcomes as before.